The camera wheel entry of the server device type enumeration is being renamed to follow the all-caps style of the other members, such as PATHDISPLAY. The server connect and disconnect handlers still refer to the old mixed-case name. They need to use the renamed member so the project builds again, and the message box about a lost server connection should behave exactly as it does now.

Both DeviceService_ServerConnected and the disconnect handler below it check whether any connected server is something other than a camera wheel or a path display. On connect, if such a server exists and _serverDisconnectedMessageBox is visible, the handler dispatches work to deal with the box. On disconnect, the handler returns early if such a server is still connected or the box is already showing. Otherwise it shows the box, so at most one is visible at a time. Both checks use ServerDeviceType.CameraWHEEL, and the enum member is becoming CAMERAWHEEL, so these references break. The fix is a plain rename in both predicates with no change to logic. I don't want to add an alias to the enum for the old spelling, because that keeps the inconsistent name alive.

Other references to CameraWHEEL probably exist elsewhere in the solution, for example in device services, serialization or config mapping. I still need to look for them. If the enum value is ever stored or sent as a string rather than as a number, the rename could also change how it parses. A test should confirm that a camera wheel server alone still counts as "no real server connected", so the disconnect box still appears when only a camera wheel or path display remains.